When several encoder-setup modules run at the same time, an update asked for by one instance (pressing UPDATE or releasing STREAMON) changes the feedback outputs of every instance. Each instance should show only its own encoder's settings, so that separate encoders do not show each other's values.

Right now each module instance adds its ONUPDATEENCODER handler to MeldefenEncoder.UpdateEncoder. That event is static, so every instance receives every EncoderEventArgs. EncoderUpdate() and SetEncoderData() take no instance, so the args carry nothing a handler could use to tell whose update it is. The handler then copies the values straight into STREAMON_FB and the other outputs. The existing comment already says each module gets updates that are not for its own encoder.

I don't want to move away from the static event, since the handler registration and its critical section depend on it. Instead I'll pass the instance name down through EncoderUpdate and SetEncoderData and put it on the args as an ID. Both places that raise the event need it, including the one in the setup-read path. ONUPDATEENCODER will return early when the ID differs from INSTANCENAME. A test should use two rigs and check that after the first rig applies its settings, the second rig's STREAMNAME_FB stays null.